The database tutorial no longer moves on when a screen's voice-over finishes, because the sound system now reports everything through a single sound-event message. The tutorial should again advance only when its voice-over ends. It should also correctly detect when no system message is showing.

UiTutorialDB listens for the end of a voice-over in OnSnEnd. The sound channel now sends OnSnEvent(SnEvent) to the object that asked for the sound. It does this when each clip starts (PLAY) and ends (END), when the queue ends (END_QUEUE), and when the channel is stopped (STOP). Since OnSnEnd is never called now, the screens never advance. I am renaming the handler to OnSnEvent instead of keeping both names, so it matches the other receivers such as UiShowJudges and RewardSequence. It then returns early unless the type is END. That filter matters. A STOP, for example from StopCurrentScreen while the Home menu is up, or from a higher-priority voice taking the pool, must not count as the screen finishing. END_QUEUE, which follows END for the same clip, must not advance twice either.

The interruption check also compares WiiFrameUpdate.pWiiMessage against WiiMessage.NONE. It should compare against NO_ERROR, the value meaning no message is up. Other SnEventType uses in the tutorial probably need a look too. A test should pin down three things. A voice-over END advances exactly one screen. PLAY, STOP and END_QUEUE change nothing. A Home-menu interruption replays the current screen rather than skipping it.